The database helper in RenreTix carries some needless noise. UseIP copies the connection string into a second local with a misspelled name before it parses the "server=" entry. The row-reading loops also call ToString() on column names that are already strings. This clutter makes the code harder to read. It should go, and parsing and result reading must behave exactly as before.

In UseIP, sConectionString is only a copy of the field sConnectionString. The two names differ by one letter, which invites mistakes. I will read the field directly. The IndexOf("server=") lookup stays case-sensitive, so "Server=" still gives an empty result. The Substring start and the fallback to sWork.Length when no semicolon follows also stay the same. Nothing writes to the copy, so dropping it cannot change the result.

In both reader loops, GetName(j) already returns a string, so the extra ToString() does nothing. I will leave GetValue(j).ToString() as it is, because that call turns object values into strings. Column names are still taken only when i == 0. The same kind of cleanup of unused or shadowing locals is being done in the ElviLio form code, so this fits that effort. A test should check that UseIP returns the same IP for a string where server= comes last and one where it comes in the middle, that it returns an empty result for "Server=", and that the title and data arrays from the readers are unchanged.